The three profiling choice classes (options, target, environment) each repeat the same id, name and display-text code. Keep each one behaving exactly as it does now, but define that shared behaviour once, so fixes don't have to be made three times and the copies can't drift apart.

Today ProfilingOptionsItem holds a readonly m_iID and m_strName set in its constructor. It exposes them through read-only ID and Name properties and overrides ToString to return the name, so list boxes and combo boxes show it by name. ProfilingTargetItem and ProfilingEnvironmentItem carry the same fields, properties and ToString override, line for line. The only differences are the class name and the summary comment.

I want an abstract base in ATSIICore.Profiling that owns the two fields, the protected constructor, both properties and the ToString override. Each of the three classes then derives from it and keeps only its public (int id, string name) constructor, which chains to base(id, name). Keeping them as separate types, rather than folding them into one class, leaves their public shape the same, so callers that construct or type-check them probably need no change. I should still search for anything that relies on the exact type, such as reflection or equality. The classes never overrode Equals, so reference equality is unchanged. A test should pin down that ID, Name and ToString still return what the constructor was given.